The contra checkboxes on the consultation form (Beitragsbefreiung BU, Rente BU and Dynamik) do not identify their contra reason consistently. The code that stores a checkbox picks the reason type under one name, and the code that reads it back uses different names for what should be the same reason. A ticked box may therefore not survive a round trip, or may land on the wrong reason. Each checkbox should store and read exactly one agreed reason type, so the saved answer is the one shown and printed again.

The setter in this class handles each contra checkbox the same way. It builds the contra list with ErstelleGrundContraListe(GetEmpfehlungArbeitnehmer()). If no entry with the matching ArtID exists, it adds a new BT_GrundContra to Grund. It then rebuilds the list and sets Zustimmung from efi.WertBool() on the first match. For "BeitragsbefreiungBu" it keys on BT_ST_GrundContra.Vorzeitige_Befreiung_von_der_Beitragszahlung, for "RenteBu" on Rente_aus_der_BU, and for "EinschlussDynamik" on Einschluss_einer_Dynamik.

The readers use other names for the same checkboxes. One getter uses BeitragsbefreiungBU and RenteBU. Another uses BeitragsberBU and BBRente. None of these is a name this setter writes. Whether some of them happen to share an underlying value is hard to trust from the names alone. Either way, a reader can only find the entry the writer created if both use the same member, so that is where I fix it. The information checkboxes, the Erlaeuterung reasons and the NaeherungErfassung value show the same drift. I align those in their own places.

I settle on one name per reason and use it in every writer and reader: Beitragsbefreiung for the premium waiver, BUSchutz for the disability pension and Dynamik for the dynamic increase. I could keep the long descriptive names as aliases next to the short ones, but that leaves several spellings for one meaning, and that is how the readers drifted apart in the first place. I also considered pulling the add-once-then-set pattern into a shared helper. That would help, but it is a separate refactoring, and leaving the branch bodies as they are keeps the fix easy to review. The control flow stays the same. Only the ArtID each branch looks for and creates changes.

The add-once guard matters here. Because Any checks before Add, editing the box again never creates a second entry. Because the list is rebuilt after Add, First always finds the entry. The risky case is data saved earlier. If the old member names had different numeric values than the unified ones, stored recommendations would hold entries the new lookup does not match. The setter would then add a second entry next to the stale one. Whether such persisted data exists, and whether it needs migrating, still needs a look.

Every other place that reads or writes these three contra types has to move to the same members, and the enum definition of BT_ST_GrundContra has to offer them. I know of two getters for BeitragsbefreiungBu and RenteBu. The EinschlussDynamik branch of the readers still needs checking so it also uses Dynamik. Any report or print template that switches on these ArtIDs probably needs the same change.

A test should cover the round trip for each of the three keys. Setting the checkbox to true through the setter must make the getter return true, and setting it to false must return false. If the box was never set, the getter must return null. Setting the same key twice must leave exactly one entry with that ArtID in Grund. Setting one key must not change the Zustimmung of the other two contra reasons.